On PC the P (pause) and R (replay/restart) keys are handled by an input handler that keeps running outside the race. At the home screen or in the shop they can still act on leftover race state. They should only ever affect an active race.

The keyboard handler checks only game state before acting. Pause fires on P whenever FLAG_DEATH is false. Replay fires on R when FLAG_DEATH is set and the delay, exit and rate conditions allow it. Restart fires on R when PAUSE_FLAG is set. None of these checks which scene is loaded. The flags probably stay as the last race left them, so pressing a key at home or in the shop can pause or restart. For example, after Escape and "No" the pause state may linger, and after a crash FLAG_DEATH stays true. I'd rather gate all three key checks on Application.loadedLevelName being "MainGame" than try to reset every flag on each route out of the race, since there are many such routes.

The new PC test needs to cover both bugs. It presses P at home and then again after leaving a paused race, and checks that Car1 in the shop still sits at x 0 after BtnRight. It then crashes, goes home, presses R both at home and in the shop, and checks that the scene is still "Shop".